Adding a structure on the structures screen (MTogo) fails at save. The insert that stores the XTOGO row gets a column list with an empty entry, like "a, , b", so the database refuses it and the row rolls back. The column lists this code builds must be well-formed so the new structure is stored.

This code builds column text for the XTOGO table (AppStartup.TogoTbl), leaving out the columns in prtsWithoutItem. When isEq is false, it returns GetFieldStrWithOut(betumei, prtsWithoutItem) directly as a list qualified by betumei. When isEq is true, it takes the unqualified list and turns it into "COL=alias.COL" pairs for an update set clause. Both calls use the two-argument form. The list probably comes back with a trailing separator. Once that list is joined with more columns into the store's insert, it probably produces the empty slot that the database rejects.

The fix I prefer is to pass false as the third argument at both call sites. I read that argument as turning off the trailing separator, but I need to confirm that against GetFieldStrWithOut. Trimming the result here instead would repeat work the table method already offers. I also need to check that the pair-building loop still splits the list correctly without the trailing comma, so it neither drops the last column nor adds an empty pair. A test should add a structure through the CODE box on MTogo, save it, and check that exactly one XTOGO row is stored with the item's name.